The startup updater's retry loop, which moves the freshly downloaded startup executable into the install folder, uses cryptic local names: `stPath` for the source folder and a bare `i` for the retry counter. This makes a delicate file-swap routine harder to read and review. The names should say what they hold, and the updater's behaviour must not change at all.

The block checks that `StartupApplicationName` exists under `Application.StartupPath`. It then loops up to 30 times, sleeping one second after each pass. Each pass renames any existing copy in `args.UpdateTargetPath` to `StartupApplicationNameOld`, moves the new file across, and deletes the old copy. Finally it creates a `LoginForm(args)`. The logic works, but `stPath` sits right beside `destPath` without clearly reading as the source, and `i` hides the fact that it counts remaining attempts. I am renaming them to `sourcePath` and `tries`. A constant or a separate retry helper is not worth it, because this is a readability pass and not a restructure.

The rename has to reach every use: the existence check, the `File.Move` source argument, the `while (tries > 0)` condition and the decrement. If any use is missed, the build breaks. The start value of 30, the one-second sleep, the move order and the empty catch blocks all stay exactly as they are. Because behaviour does not change, a compile plus a quick manual update run, with the target executable locked at first and released later, should confirm that the retries still end in a successful swap.